The test helper that fetches an appointment's Google Calendar event only works for the first configured account. It always uses the fixed `Email` for the service and `Utenti[0]` for the calendar. Because of this, the two-calendar test in `FermataPrimaDelSecondoCalendario_LaModificaPassataVieneInviataAlGiroDopo` fetches its event with its own one-off call and keeps a separate local variable for the second account's address. The goal is for tests to be able to read an appointment's event on any configured account in the same way. That keeps multi-account tests short and consistent with the single-account ones.

`Evento(codice)` looks up the link row for the appointment code with `Legame(codice)` and takes its `db_caid`. It then calls `Events.Get` on a service built from the class-level `Email`, against `Schermo.Configurazione().Utenti[0].idcalendario`. So the account used for the service and the calendar it reads from are both fixed to the first account. The second-calendar test needs the event on `Utenti[1]`. That is why it repeats the whole `GUtils.GetService(seconda).Events.Get(...)` chain inline and declares a `seconda` constant just to pass the same address twice.

I plan to add an optional `account` index that defaults to 0, so every existing single-account call keeps working unchanged. Both the service and the calendar id will come from the same `Utenti[account]` entry, using its `email` and `idcalendario`. I prefer reading the email from the configuration over passing an address alongside an index, because the address and the calendar can then never be mismatched. One assumption needs checking: that `Utenti[0].email` equals the `Email` the helper used before. Otherwise the default path changes which service it authenticates with. The link lookup stays keyed by code alone, since `db_caid` is what identifies the event.

In the test, the `seconda` constant becomes unnecessary. The address can be passed straight to `QuadernoTests.Account`, and the inline fetch becomes `Evento("ZQ1T60002", 1)`. The assertion on start date and description stays the same. What it pins down is that the update made after the stop arrives on the second account's calendar on the next run. No other call sites seem to need changes, but I will check that nothing else fetches events on a non-first account by hand.